The GPool preprocessing code carries dead state and duplicated logic. The stored copy of the original LP manager is never read, and neither is the recorded source row type on each RLT row. Row activity is recomputed by hand from the linear terms and column values instead of being taken from the LP. This should be cleaned up so that the code is smaller and every place computes activity the same way, with no change in behaviour.

In GPoolPreprocess, the constructor stores `original` in a readonly field that nothing reads. Each GPoolRLTRow is filled with `SourceType`, which also appears to go unread, since the row's own type is already passed to `cr.AddEquation`. The loop that checks RLT rows computes `act` by summing `t.Value * lp.ColumnValue(t.Key.Name)` over `r.Row.LinearTerms`. Another part of the algorithm already asks `lp.RowActivity` for the same quantity. I will drop the field and the assignment, stop setting `SourceType`, and use `lp.RowActivity(r.Row.Name)`. I am keeping the constructor parameter so that callers stay untouched. The tolerance test against `RowLower` and `RowUpper` stays as it is.

The main thing to check is that `RowActivity` returns the same value as the manual sum at the LP's last solution. That holds if the row's terms in the LP match `LinearTerms`. If any RLT row was added but not yet loaded into the LP, `RowActivity` may fail on it, so that needs a look. The `SourceType` field has to be removed from GPoolRLTRow, and its doc comment, which it shares with `SourceRhs`, reworded to describe only the right-hand side. Other binding and violation helpers should move to `RowActivity` or `Evaluate` in the same pass. A test should show that the set of RLT rows kept or dropped after a solve is unchanged.